Calls made in quick succession to GenerateRandomIP, or to MinMax's random integer or float picks, often return the same value, because each call seeds its own time-based generator. Back-to-back calls should produce independent values, without callers having to change how they call these methods.

Right now GenerateRandomIP creates a fresh System.Random on every call, and its own comment admits that close calls can share a seed and yield the same address. MinMax does the same in two places: its integer draw calls new System.Random().Next(intMin, intMax), and Between passes a new System.Random into NextFloat. The default constructor seeds from the clock, so every call within one tick repeats the same sequence. The extension methods such as Next(this System.Random, MinMax) already let callers supply their own generator. Making GenerateRandomIP and the MinMax methods do the same would change their signatures and break callers. I'll keep one internal static generator on the Random class and use it in all three places. Internal is enough, since MinMax lives in the same library.

Bounds behaviour stays as it is. Next still excludes intMax, and equal bounds still return intMin. Whether the library is ever called from several threads at once still needs a look, because a shared System.Random is touched from every call site. A test should call GenerateRandomIP, the integer draw and Between many times in a tight loop and check that at least two distinct results come back. Under the old code, such a loop would usually return one repeated value.